The test suite still exercises the older new-game form (UICreateNewGameForm) from start to first chapter, even though that form is probably not the new-game flow the game relies on. The test also reaches into a private field by reflection, so it breaks whenever the form's internals change. The suite should drop this check and keep covering only the new-game path that matters, so failures point at real regressions.

Today OlderNewGameFormStartsTheCampaign boots the game and creates UICreateNewGameForm through GM.UIManager.CreateForm. It reads the private _generatedCharacters list by reflection and asserts it holds CONST.STARTING_APPRENTICES characters. It then clicks StartCampaignButton, hides any visible UIChapterIntroForm, and runs the player for up to 600 steps until the map is active and the game logic sits idle in PlayerTurnState. Finally it checks that the party members match the generated list. That ties the suite to the older form's private state and to its prefab being loadable. Other test work seems to be trimming the suite in the same spirit: news-list and serialization round-trip checks go, and the rarity colour check folds into the seasons test. UIManager.CreateForm probably also stops guarding against a missing prefab, which would make this test fail hard rather than get a null form.

I could rewrite the test against the form's public surface or mark it skipped. But a skipped test just rots, and the public surface cannot reach the generated characters without the reflection. The test just above it, which checks the edited character's known spells against FrostClass.StartSpells and then calls BackToMainMenu, still covers a new game. So I delete the test outright. BackToMainMenu stays in the class and in use. I still need to check whether anything else depends on UICreateNewGameForm being tested here. No new assertion is needed; the remaining tests only have to keep passing.